On a fresh start, before any graphics setting is saved, the Resolution and Refresh Rate selectors show whichever option has value 0, not what the game is actually running. The selectors should show the resolution and refresh rate in force, so the menu stops misleading the player.

Each option in the resolution selector carries its sorted index as its value, and each refresh-rate option probably carries the rate itself. The selector's RefreshUI reads the stored int for settingKey. When nothing is stored, that read falls back to 0, and the selector shows the option of value 0. With nothing stored the game keeps the running resolution and rate, so the UI disagrees with the screen. StandardOptionSelector is gaining a defaultValue that RefreshUI passes as the fallback, and this fill code has to supply the right one. For resolutions, I set defaultValue to the sorted index whose width and height match Screen.width and Screen.height. I set it inside the same loop, because the values are sorted indices, not the reversed slots. If nothing matches, defaultValue stays 0 and the old behaviour remains. For refresh rates, the default is Screen.currentResolution.refreshRate directly.

The preset and window-mode selectors get their own defaults elsewhere, medium and Screen.fullScreenMode. The tests should check that a fresh start shows 1920 x 1080, borderless and 60 Hz. The existing navigation test moves the selectors from these new starting options, so its moves need updating.